The App005 UI tests start the Mac app by swapping the process-wide console input, then calling the private MainClass.Main through reflection. That is brittle and hides type errors. Tests should be able to start the app directly, passing their scripted input and file path.

Every scripted test does the same thing. It calls Console.SetIn with a StringReader or an Input object, then calls typeof(MainClass).GetMethod("Main", BindingFlags.Static | BindingFlags.NonPublic).Invoke with a string array. Because of the reflection, any rename or signature change breaks at runtime, not at compile time. Exceptions come back wrapped in TargetInvocationException. Console.SetIn also changes global state that later tests may inherit. I want a public TheApplication.Main that takes the input reader and the arguments. Most callers pass one path, while the Run helper sometimes passes an empty array. So it probably needs params string[], or an overload.

Inside the app, whatever reads Console.In for the script probably needs to read the supplied reader instead. That still needs a look. Every test file has to switch to the new call and drop its System.Reflection using. Tests should show that the scripted steps are consumed from the passed reader, including the no-path case in Run.